The credits screen's Back button and the quit dialog's Yes and No buttons are built as plain Unity buttons. The rest of the menu uses the game's own menu button, so these three look and behave differently from every other menu choice. They should be built the same way as the other menu buttons, so the menus feel consistent.

In the Scenes setup code, the credits panel gets a "CreditsBack" button from Ui<Button>. The quit ConfirmBox gets "QuitYes" and "QuitNo" the same way. Each one goes through Label and then has its onClick listener attached. So these buttons miss whatever the MenuButton component adds elsewhere in the menus, and that is the inconsistency. The fix is to change the type argument on those three Ui calls to MenuButton. Label and the listener wiring stay as they are.

This only compiles cleanly if MenuButton derives from Button. Label must still accept it and return something with onClick. ConfirmBox.AcceptButton and DeclineButton must still accept a MenuButton, which holds if they are typed as Button. I still need to check that inheritance, and also whether Label's generic constraint carries the subtype through. If MenuButton needs extra setup, such as references that other menu buttons get, these three probably need the same. A test should confirm that the three named objects now carry MenuButton. It should also confirm that Back still calls credits.FadeOut, Yes still quits, and No still hides the quit box.